The border-style setters, SetRangeValue and SetValueWithContext, pass an opaque workbook member called `tk` to the cell-value layer. That makes it hard to see what the flag means. They should read the workbook's recalculate-on-open setting through a clearly named property, so the intent is obvious and maintainable.

Both SetRangeValue and SetValueWithContext pass the same final argument, `this.Workbook2.tk`. SetRangeValue hands it to CellValues.SetRangeValues. SetValueWithContext first fetches a calculator from RenderContext.GetCellStyle if needed, then hands the flag to SetCellValueWithFlags. The name `tk` says nothing about what it controls, so a reader cannot tell why a border-style write depends on it. The workbook exposes a descriptive RecalcOnOpen property, and this flag probably corresponds to it. I want to use that property in both calls so the two paths stay consistent and the meaning is explicit.

Since this file has no other code changes, RecalcOnOpen must already exist on the workbook and return the same kind of value the callees expect. I still need to confirm it reflects the same state as `tk`, so behaviour is unchanged. A test should set recalc-on-open both ways, apply borders through each method, and check that the stored cell values match what the old path produced.